Several screens show placeholder-style text where real copy belongs. Examples are "Continue scenario name: Chapter 2: The key" on the title screen's continue button and "Exchange episode name: …" on the story exchange popup. Other spots show similar key-like strings, such as "My room his touch" and "Notification attention". Players should see finished, natural wording there. The tests should expect that wording, so that text regressions are caught.

Right now the UI builds these labels from text that reads like an internal key with the argument tacked on after a colon. The title scene's ContinueTitleLabel ends up as "[ffffff]Continue scenario name: Chapter 2: The key". The GstoryExchangePopup StoryTitleLabel reads "Exchange episode name: The Lighthouse Keeper". The cause is probably the localized strings themselves, not the code that fills them in. The color prefix and the inserted chapter or story name come through correctly, so I plan to fix the copy and leave the formatting path alone. The new texts are "Continue from: {name}" and the story title wrapped in quotes.

The same kind of fix touches labels elsewhere. "Read more" becomes "Continue reading". "Read chapter Chapter 2" drops the doubled word. The my-room touch, shortage, character-change confirm and bonus-chance labels change, and so does the push-notification attention text. In this file the test should pin the exact full strings, including the "[ffffff]" prefix and the literal quote characters around the story title, because exact-match assertions are what catch a key leaking through again.